Several question pages misbehave. When the user picks a different choice, the inputs of the previous choice are not taken away. A choice with two fields cannot fill both inputs, and its typed values are never read back and checked into the answer. A stored answer cannot be shown again on a rebuilt page, and the report rows need that. The list layout of choices has no builder. Codes 322, 396 and 729 open the wrong page: 322 should show the user choices, and 396 and 729 have their share and plain state pages swapped.

Right now CreateInput builds a single input for one ChoiceField. For Maps it sets usesEditor, and its comment says that flag is never reset, so once an editor exists, index 1 keeps pointing at it. Nothing builds all the inputs of a choice, clears them when the picker moves to another choice, reads them back into an Answer, or puts a stored Answer back onto the controls. The listElementTravaux layout has no builder. In the dispatch, 322 returns a bare CreateStatePage, 396 returns CreateStatePage and 729 returns CreateShareState. Those three mappings are wrong: 322 belongs with 724 on CreateUserChoices, and 396 and 729 need to swap.

I will add BuildChoiceFields(layout, choice, mySwitch). It first removes valueEntry, secondEntry, textEditor and iconImage from the layout, nulls them and clears usesEditor, so a second pick starts clean. I could give CreateInput a slot index, but its existing callers assume it fills input 1. Instead I keep it as it is: before each call I save the current valueEntry, and for the second field I move the new entry into secondEntry and restore the saved one. A slot holding c(0) is skipped without advancing the index, and anything past two fields is ignored. When a switch is passed, typing in either input turns it on. The isSettingText guard keeps text written by SetEntryText from doing that. The hint image only belongs to the picker section, so I only touch it when mySwitch is null. If the choice has a selectionAction, I capture input 1 in a local so the tappable image hands that exact entry to the action.

ReadChoiceFields mirrors that walk so the indices line up. Maps, Volt and Puissance stay as text. c(2) goes through ParseFloatInRange with minf and maxf, and the rest through ParseIntInRange with min, max and isNegativeValue. Empty input is allowed only when answerRequired is false. I set the light highlight before parsing and the dark colour only after it succeeds. That way a thrown ArgumentException leaves the bad input highlighted and still reaches the caller. Input 1 goes to FirstText and input 2 to SecondText.

SetAnswer returns early for an unset answer or null Choices, and it finds the answered choice by ChoiceId. For switches, listetext treats Id as flags, and a zero id must never count as on. The other switch layouts toggle only the matching index. That loop reads choices[index] for every switch, which assumes one switch per choice. I should confirm that in BuildSwitches. The list layout selects the row and sets selectedIndex. The picker sets SelectedIndex, which probably rebuilds the inputs through the picker's handler, so I write the texts only afterwards and only into inputs that exist.

BuildChoiceList binds a MyTextCell to title and Info and tracks the tapped row in selectedIndex. Elsewhere, the report's AddRow writes values with SetEntryText and SetSummary calls SetAnswer with a verdict level. The default-answer resolution picks the first choice whose fields are non-null. Those callers depend on this work.

Tests should pin down the following. Picking two choices in turn leaves only the second choice's inputs. A second field lands in input 2 even when a c(0) slot comes before it. Typing toggles the switch but SetAnswer does not. An out-of-range value throws and stays highlighted. An empty value passes only when no answer is required. Flags restore correctly for listetext. Codes 322, 396 and 729 return user choices, share state and the plain state page respectively.